Several modules (the SMS Ethernet transport, the gateway and RIO hardware, the parameter and protocol registration paths) need command ids that the shared command enum does not define. The gateway CAN ID mapping has no id at all. A module also cannot report "not implemented" with a proper localized message. Without these, modules cannot exchange these commands through the common command type.

Today SFCommandSwitch ends at CMD_SET (opRestart + 1) and Unused. There is no member for sending an SMS or raw message, sending a CAN spec or a batch, switching the start manager, setting a parameter, registering a protocol, the Moxa-on-cell hardware, or closing. I append these after Unused so the values of existing members do not move, since they are probably persisted or compared numerically. Some callers use other names for the same operation, so SendCommand aliases SendSMS, Module aliases SetParameter, and ReInit aliases opRestart. An alias given an explicit value does not shift the auto-incremented members after it, but I still need to check that each following member gets the value I expect.

The gateway CAN ID mapping command does not belong in the main sequence. I put it in a separate SFCommandSwitchExt enum at 1000 and cast it to SFCommandSwitch, which keeps it well away from the growing range. SFResult_NotImplemented reads err_SFResult_NotImplemented, so that string has to be added to the resources. A test should check that the existing values are unchanged, that each alias equals its target, and that no member reaches 1000.